The SEPA payment flow in the main window no longer builds against the current FinTS core and data store. The calls it makes to submit a bound TAN, to poll a decoupled VOP authorization, to load the stored bank access profile, and to save turnover after an instant payment all use signatures that no longer exist. The outcome assessment it builds also uses an old field name. The payment code should compile and behave as before against the current APIs. In particular, the TAN must still go out exactly once, and pending debits the bank stops reporting must not linger after the turnover check.

Today the payment path in this partial of MainWindow calls `probe.ContinueWithTanAsync(continuation, pin, chars)` for the bound TAN. It calls `ContinueDecoupledVopAuthorizationAsync` with the named arguments `requestStatusNow` and `statusRequestedAt`, and fetches the base profile through `_dataStore.LoadProfileAsync`. After an instant payment it stores turnover with `SaveTransactionsAsync(..., replaceQueryRange: true)`. Every `PaymentOutcomeAssessment` it builds passes `ConfirmationReceived:`. The core and the data store have moved on, and the other MainWindow partials are being brought in line: login uses `CompleteTanContinuationAsync`, and statement retrieval uses `TryLoadBankAccessProfileAsync` and passes `replacePending`. This file has to follow, or the window does not build.

For the bound TAN I switch to `CompleteTanContinuationAsync` and pass `CancellationToken.None` explicitly. The comment above the call says the TAN is sent exactly once and is never retried. Probably the right choice is that nothing can abort the submission halfway, because a cancelled send would leave the payment state unclear. The surrounding persistence of `localResult.BankAccessProfile` stays the same.

In the VOP polling loop the parameters are now called `userConfirmedStatusRequest` and `now`. I keep named arguments here instead of positional ones. The similar decoupled call in the login partial takes the timestamp before the boolean. Named arguments mean an order difference between these overloads cannot silently swap meanings. The values stay `true` and `DateTimeOffset.UtcNow`.

The profile load becomes `TryLoadBankAccessProfileAsync`. The null case still throws the same "not found" `InvalidOperationException`, so the missing-profile behaviour does not change.

The turnover save needs the most care. The old flag replaced the stored turnover for the queried range, and the comment noted that an empty NoData result would clear that range. The data store now exposes `replacePending` instead. With `true`, the stored pending entries are dropped first, so a pending debit the bank no longer reports disappears. That is what the instant-payment check needs: a vormerkung that turned into a booking, or vanished, must not stay as a stale pending row. I rewrite the comment to describe the new semantics, not the range replacement. I still need to check how the store handles booked rows for an empty result, so I don't claim more than the new comment says.

The `PaymentOutcomeAssessment` record now names its boolean `IsPositive`. I update every construction site:
- the timeout case
- each arm of the `InstantPaymentTurnoverMatchStatus` switch
- the default arm
- the unknown-outcome assessment further down

I also update the comment that explains which arms are false. The mapping itself stays the same: pending debit, booked debit, the timeout and the default arm are positive, while Ambiguous, Unavailable and the unknown outcome are not.

Tests should pin down that mapping from each `InstantPaymentTurnoverMatchStatus` to state and `IsPositive`. They should show that saving with `replacePending: true` removes a pending entry absent from the new result. They should also check that a failure from the TAN submission propagates without a second submission.